The strut-and-tie solver is only checked against a two-bar bracket whose nodes come in one order. I want the same bracket checked with the restrained wall nodes entered before the loaded node. The member forces should be unchanged (tie 40, strut -50), so a dependence on node ordering gets caught.

The existing tests build a StrutAndTieModel by adding vertices, ties, struts, restraints and loads. They then call RunAnalysis and SetMemberForces and read BarForce on each member. In the bracket case only one vertex order is exercised. If the solver partitions free and restrained degrees of freedom by position, it could pass while mishandling the case where the restrained nodes come first. For example, it might assume supports sit at the end of the vertex list. That kind of bug would silently give wrong member forces in real models.

I'll add a test that rebuilds the same geometry with nodes 0 (4, 0) and 1 (4, -3) restrained in both directions and node 2 (0, 0) loaded with 30 downward. The tie runs 2–0 and the strut runs 2–1. Statics gives a tie of 40 and a strut of -50, with compression negative. Checking both to six decimals pins down the sign convention and also shows that the solution is the same for this order of the nodes. If the test fails, the fix belongs in the analysis code, which I still need to look at.